Several shell hits in the tank game resolve wrongly. A HEAT round that passes through skirts still explodes, setting off the taking-fire reaction on nearby vehicles. An explosion pushes a body once for every collider it has and can blast the same vehicle several times, so tanks get shoved far too hard. A shell landing on a building corner where two walls meet produces two blasts. A thin-armour kinetic round that passes the rear plate keeps flying through the front plate from inside. Each hit should resolve once and realistically.

In ProjectileExplosive.HandleHit, the base hit handling runs first, and then the explosion code runs no matter what. When the base handling decides the shell passes through a plate, as it does with skirts, the state stays Live. The OverlapSphere blast still goes off around the skirt. That is why vehicles in range get "Target Hit" even though nothing exploded. So my first step is an early return whenever projectileState is still Live after base.HandleHit.

The push loop gives the root's rigidbody an explosion force for every collider in the sphere. The existing comment even says a root with several colliders is pushed several times. The vehicle branch has a similar problem. For each vehicle collider it casts a ray toward that collider's origin and blasts whatever vehicle collider the ray meets first. Several colliders of one tank can lead the ray to the same transform, so that tank is blasted more than once. I'll keep a list of roots already pushed and a list of transforms already exploded. I'll put hit.transform in the exploded list from the start, because the vehicle hit directly has already taken the hit. I could dedupe vehicles by root, but the existing code works per ray-hit transform. Keying on targetHit.transform keeps that behaviour while removing the repeats.

For buildings, the stop check loops over every destructible-building collider in the radius and asks WallBlockingAtPoint. At a corner, two walls both say they block. Each then calls HitExplosion, sets Stopped and spawns TerrainStoppedHit, so the shell ends twice. Keeping WallBlockingAtPoint and breaking after the first match would work, but the wall that should take the blast is the one whose collider was actually hit. Comparing collider against hit.collider picks exactly that one. I still need to confirm that the hit collider on that layer always carries a WallController, since the call relies on it.

The kinetic case is in the shared projectile code rather than here. After the slim round defeats the rear plate and flies on, its next contact with the front plate from inside should read that plate's armour value afresh. Right now it probably reuses the result from the plate it just passed, so it sails through. Once it is evaluated properly, red 1 stops it and leaves a stop decal on the front plate.

The tests need to pin all of this. In the kinetic bands test, I'll count the "DecalStopped(Clone)" children on the front plate before the rear-plate shot. After one frame, the enemy is destroyed, the projectile is gone, and there is exactly one more stop decal. In J17, the player's x velocity after the push should fall between -0.05 and -0.01, rather than below -0.1 as the old check required. The follower's barrel tip should hold exactly one "Target Hit". A HEAT round fired forward at (4.75, 1, 60), the building corner, should leave a single "TerrainStoppedHit(Clone)" under Building. In the skirt test, I'll place the follower at (36, 1.5, -8) and assert that neither it nor the enemy gets "Target Hit" when the round passes the left skirt.

I'll update the test comments to describe the intended behaviour. I'll also keep NoErrors at the end of each test, so a missing component on the new paths shows up as a failure.